When a dynamic query fails in the generated data-access PerformActionMultiple methods, the error is mailed and then swallowed. Callers get an empty collection, so a broken query looks the same as "no matches". Failed queries should reach the caller as exceptions. Non-query actions should still return an empty collection.

Right now PerformActionMultiple on CEEditorForeignTypes runs only actions that implement IQueryAction of this entity. If building or running the query throws, the catch block mails the exception and queryAction.ToSQL() as HTML. It then falls through to return new CEEditorForeignTypes(). The summary and the catch comment both say failures are swallowed on purpose. The result is that callers cannot tell an error from an empty result set.

I want to keep the email, since it carries the generated SQL, and add a bare throw after it. A bare throw keeps the original stack trace, which rethrowing ex would lose. The empty-collection return stays, but now only for actions that are not query actions. The summary and comment need updating to match. The same pattern repeats across the generated entity files, so I'm applying it everywhere consistently. Callers probably need a look, since some may rely on never getting an exception. Tests should pin down three things: a failing query sends the email and propagates the original exception; a non-query action still returns an empty, non-null collection; a successful query is unaffected.